The tutorial misbehaves near its end and between phases. Clicking the tutorial button after the last phase has finished throws an exception, and a phase that has fewer user-action timers than the one before it does not count from its own first timer. Both should work cleanly.

checkPhase only checks stopTutorial and clickTimer before it increments actualBubble and indexes phases[actualPhase]. Once actualPhase has moved past the last phase, that index runs off the end of the array, so a stray click throws. Guarding on actualPhase < phases.Length in the same condition is the narrowest fix: a click past the end simply does nothing, and nothing else about stepping changes. When a phase ends, the code clones the next phase's userActionTime into userActionTimer. It leaves actualTimer at its old value, and that value was probably advanced through the previous phase's timers. If the new array is shorter, the stale index points past it or at the wrong entry. Resetting actualTimer to 0 next to the clone keeps the two in step.

A test should pin both cases down. It should give phase 0 two short action timers and phase 1 a single one, then click through the phases. It should check that actualPhase ends at 2 and that the exception count does not change.